The cloud service form tests and the cloud server tests each build their own QStarz CSV tracks and their own sample race, and the two copies have drifted apart. One writes bounding-box header lines and takes a starting latitude, and the other does not. Neither formats its point coordinates with the invariant culture, and the server tests name files only by trackee, so two tracks for the same boat at different start times share a path. I want a single way to build these fixtures that both suites use, so the tests stay consistent and behave the same whatever the machine's culture.

Right now the form tests carry a private `Csv(name, start, lat = -33.85)` that writes a five-point track a minute apart heading south, with `#MinLat`/`#MaxLat`/`#MinLon`/`#MaxLon` headers and longitude 151.25. It saves the file as `name + start.Ticks + ".csv"` in `Dir`. Their `Race` helper writes an `Event.xml` into `Dir`, builds a `TrackDataList` with that `EventData`, sets the context name, loads a Tui track, then saves and reopens the event through a `TrackLibrarian`. The server tests have their own `Csv(name, start)` with a fixed latitude of -37.8, longitude 144.9, no bounding-box headers, and a path of just `name + ".csv"`. Their `Race(start)` does the same event setup but with a hard-coded context of "Sat9 Heat 1".

So the race setup is copied almost line for line, and the CSV builders differ in ways that matter. The header string in the form version uses `CultureInfo.InvariantCulture`, but its `AppendFormat` for the point rows does not, so `{2:F6}` could come out with a decimal comma under some cultures and produce a track the loader misreads. The server version formats neither the header nor the rows with the invariant culture. Its path also collides whenever the same trackee is written for two start times.

I want one builder, and the server tests are the natural home because the form tests already depend on that fixture world. I'll make `CloudServerTests.Csv` and `CloudServerTests.Race` internal. `Csv` gains the optional `lat` parameter and the bounding-box headers, and uses the invariant culture for both the header and the rows. `Race` gains an optional name that defaults to "Sat9 Heat 1", so existing server-test callers stay as they are. For the path I'd rather keep the file named after the trackee than tack ticks onto the name, because the loader might read something from the file name. I'll put each start time in its own subdirectory named by `start.Ticks`. Then the form tests drop their private `Csv`, call `CloudServerTests.Csv` everywhere, and their `Race` calls `CloudServerTests.Race(start, name)` and keeps only the save-and-reopen through the librarian. The `System.Globalization` and `System.Text` imports go with the deleted code.

The coordinates in the form tests shift from Sydney to Melbourne, with a default latitude of -37.8 and longitude 144.9. The nearby-tracks test still works because Weka is placed at -34.5, more than three degrees from the default. That should remain well outside whatever "near" means, though the matching radius in the get-tracks controller still needs a look to be sure. The bounding box is written as `lat - 0.004` to `lat`, which matches the five points descending by 0.001 each.

There are edge cases. `Race` still writes a single shared `Event.xml` in `Dir`, so successive races overwrite it. That seems fine as long as `EventData` reads the file at construction, which is how it is used now. The subdirectory is created with `Directory.CreateDirectory`, which tolerates one that already exists, so writing Tui and Kea for the same start lands them side by side without errors.

The existing tests are the check. The get-race-tracks test should still find both uploads. The get-tracks test should load Moa for the recent window and exactly one track near Tui, not Weka. The upload flow should still reach its question panel. It would be worth running the suite under a culture with a decimal comma to confirm that the invariant formatting holds in both files.